Converted Java should put an opening brace that ends a C++ header line, and an empty `{}` body, on lines of their own, in the converter's usual brace style. Nothing guards this layout today, so a regression in it would go unnoticed.

The preprocessor tests cover `#if`/`#elif` handling and macro expansion. They never check how brace placement comes out of the pipeline. I want a test through `PipelineTests.ToJava` that feeds a small struct. It should have an inline method whose `{` ends its signature line, with a trailing space after it. It should also have a declared method defined out of class as `void S::g(){}`. I am adding no converter code here, so the expected output should be the layout I believe the pipeline already produces. If the test fails, that is the converter bug to chase next.

The input deliberately uses `\r` line endings to exercise that path. The assertions expect `\n`-separated Java with tab indentation. `f` should become `public final void f(int j)` followed by `{` on its own line, then the body, then `}`. The out-of-class `g` should be merged into the class as an empty body split over separate brace lines. I also assert on `public class S` and `public int i` so that the surrounding struct conversion stays fixed.